The test project builds a fresh database from the program's FormulariosV7.sql schema by running sqlite3. Each fixture that needs it carries its own copy of that process-launching code. New suites for the data and business layers also need such a database. Every suite should build it the same way, as the build does, without repeating the steps.

Right now DadosTests' constructor builds the database itself. It combines the test folder with FormulariosV7.sdf and resolves the script path two directories above the assembly, under 008_TorvazoFormulariosApresentacao/BancoDados. It then starts sqlite3 with -bail and .read, waits for it to exit, and asserts a zero exit code. AtualizadorTests has nearly the same block, targeting its _programa folder, though it does not call GetFullPath on the script path. The new BancoDadosTests and NegociosTests fixtures would need a third and fourth copy. I'll move this into one internal static helper that takes the folder and returns the .sdf path. That way the assert on the exit code, the -bail flag and the script location live in one place.

The helper resolves the script from its own assembly's location. The tests share one assembly, so the path stays the same. In DadosTests the constructor then just uses the returned path in the connection string, and System.Diagnostics is no longer needed there. AtualizadorTests can drop the return value. Each fixture should still create its folder before calling the helper, and the new suites should show that the script produces readable literals, domain options and the document tree.